The variable names in the watchdog, DIO-config and related Modbus routines hide what the values are. The first value that ModbusTool.GetModbusCmd returns is called modbusStartRegAddr, startRegAdd or addSt, depending on the method. Yet the fallback frames put it in the function-code byte, and one branch compares it to 70. The offline lookup result is called len, and the reply prefix is called cmdHead. Every method should use one consistent set of names that say what each value holds. Behaviour and the frames sent must stay exactly the same.

Across these methods the same GetModbusCmd call fills two ushort values, and each method names the first one differently: modbusStartRegAddr, startRegAdd or addSt. The second is usually regAddr but is called addRes in two places. Reading the fallback paths shows what the first value is. In the DO-active-state method it starts at 1 and is formatted into the second byte of "{0:X2} {1:X2} 01 0D 00 01". In the DIO-config paths it is set to 5 and formatted the same way. Elsewhere it is tested against 70, next to frames that hard-code 46 in that same byte. It is also passed as the third argument to modReadInt and modReadCoils. All of that is a Modbus function code, not a start register address. The misleading name invites someone to treat it as an address.

The offline branches have the same problem on a smaller scale. The value passed by ref to OffLineIO.SetCmd, GetCmd and UpdateCmd is named len. The code only ever checks it for being below zero as a not-found signal. It is probably the slot or entry position that OffLineIO resolved, so I'll call it index. I'll leave confirming the exact meaning in OffLineIO for later, but nothing here treats it as a length. cmdHead is built from two hex characters near the end of the stored reply and becomes the first character of the rebuilt reply string, so replyHead says what it is.

I'm doing this as a pure rename and not reworking the methods. For example, GetModbusCmd could return a small struct, or the repeated fallback blocks could be folded into a helper. Both are tempting, but either one touches call sites in other files and risks changing the frames produced. The goal here is readability with zero behavioural change. So every rename stays local, and the initial values stay as they are: 0, 1, 5, 270 and -1.

The main risk is name collisions. In the DO-active-state and the coil-write method (the one with initial values 5 and 270), addRes becomes regAddr, so I need to check that neither method already declares a regAddr in an enclosing scope. In the watchdog set and get methods, fnCode is declared once and reused by the later WDT_ENABLE call in the same scope, exactly as modbusStartRegAddr was. The scoping stays the same because the declarations do not move. In the DIO-config method, fnCode is assigned 5 inside the fallback and then formatted. Every read and write of the old name has to be renamed, or the build breaks. A missed one cannot fall back to some other variable silently, because neither old name exists anywhere else in these scopes. The compiler is therefore a reliable check.

Nothing outside these method bodies needs to change. The parameters of GetModbusCmd, modReadCoils, modReadInt, modWriteSingleCoil and the OffLineIO methods are passed positionally, and their own parameter names stay as they are. It may be worth checking later whether those signatures use the same misleading names, but that is a separate change.

For verification, I'll build first to catch any stray reference. Then I'll check that the strings these methods produce are byte-for-byte identical for a module where GetModbusCmd fails. Examples are the "01 0D 00 01" read and the "01 15 FF 00" or "01 08 00 00" writes in the DIO-config path. I'll also check the offline DIO_CONFIG and SET_WDT_STATUS_TIMER round trip, where the rebuilt reply must start with the same head character followed by the two-digit net address. A test that captures these command strings before and after the rename is what pins the behaviour down.